When the database is unavailable, the agent currently loses or misplaces work. If saving an outgoing send request fails, the envelope file stays stranded in the sending folder instead of being handled as an error. If message rules fail to load, that error is silently overwritten by later message processing. The wanted outcome is that both failures are reported plainly and that files end up where the error handling expects them, so nothing is lost during an outage.

Two paths in this file mishandle failures. In the event-message loop, rules come from DbWorker.GetMsgRules with result passed by ref, but the first processed message overwrites result, so a rule-loading error disappears and messages get processed against a missing or partial rule set. The fix is to stop the task with that error as soon as result is not Ok. In request creation, the envelope is moved into node.SendingFolder before the request is saved. If the save fails, the RctException goes to a catch that looks for the file at its old path, which it no longer holds. So on a failed save I move the file back, to reqFile.DirectoryName under reqFile.Name, before throwing. I prefer this to moving the file only after the save, because the saved request must carry the new EnvelopePath. I ignore the return value of the move back, since the save error is the one worth reporting.

Related changes elsewhere make the receive cycle return errors, reset the per-request result, and skip moving files again on a retry. The test should rename tr_requests and check that the envelope reaches the error folder with its .error companion. It should also rename tr_msg_in and check that the inbox message is fetched again and the sent files are kept.